In the journal slip form's change mode, if the selected-slip list is empty (its data source cleared), clicking on it and then moving focus elsewhere, for example to the register button, breaks under Mono. Leaving the empty list should be harmless, with nothing picked.

The selected-slip grid, DataGrid選択仕訳伝票, can have its DataSource set to Nothing when the list is cleared. Mono's DataGrid ends the edit of its bound list whenever focus leaves the grid, and it probably assumes a list is there. With no data source, that step fails once the user has pressed on the empty grid and then tabs or clicks away. The click handler already copes with the empty case, but the leave path is separate.

The lightest fix is a Leave handler on the grid: if DataSource is Nothing, give it an empty DataTable so Mono has something to end the edit on. Guarding every place that clears the list would spread the fix around, while this one spot catches it where Mono trips. An empty table still shows no rows, so nothing can be picked. The existing ClickOnEmptySlipListPicksNothing test should make the grid the active control, send the press and click, then move ActiveControl to Button登録. It should assert that the form stays visible and Wrecs仕訳ID remains empty.